In this stage wave, the kedama enemies that enter from the left edge and the ones that enter from the right edge alternate horizontal direction by index. Half of each group therefore drifts straight back off-screen instead of crossing the field. The left group should all move rightward and the right group should all move leftward.

Two loops of 40 iterations build the wave. One spawns at field.Left - 12 and the other at field.Right + 12, each at a y of i * 36 % center.Y - 48. Both loops set the same velocity: an x of 4 or -4 depending on whether i is even or odd, and a y of 2. An odd-index enemy spawned left of the field moves left and never enters it. An even-index enemy spawned right of the field moves right and leaves too. So about half of every group is wasted and never reaches the player.

The fix is a fixed sign per loop, tied to the side the enemy spawns on: (4, 2) on the left and (-4, 2) on the right. That keeps the speed and the downward drift unchanged. I considered deriving the sign from the spawn x, but that adds nothing when each loop has one spawn side. The AI and state choice (i % 3) stays as it is. A check should confirm that every enemy in both groups enters the field horizontally.